When the chase enemy drains energy, the trail effects it spawns do not add up to the amount actually reduced. For example, 45 split with the division count of 20 gives only two trails sending 42. The amount should be split evenly across the division count, with the totals always matching the reduced value.

Today `each` is `reduceValue / trailCount` and `rem` is the leftover. The loop then runs `each` times and passes `trailCount + val` to `createReduceEnergyEffect`, so the two roles are swapped. With 45 and a division of 20, it spawns two trails of 21, which is 42, not 45. The remainder is also only spread while those few iterations last, so it can be dropped. The existing comment describes this flawed behaviour, as if it were intended.

The fix is to swap the two roles: loop `trailCount` times and send `each + val` per trail. Because `rem` is always less than `trailCount`, every leftover unit lands on one of the first `rem` trails, and the sum equals `reduceValue`. For 45 that is five trails of 3 and fifteen of 2. An exact multiple gives `rem` of 0 and uniform trails. I leave the `each == 0` branch alone, since the comment says small values go out as one trail. I also update the comment to match. A test should pin down that the sum of the amounts passed equals `reduceValue`, and that the call count equals `trailCount` whenever `reduceValue` is at least the division count, with the remainder-boundary case included.